Two JSON bugs in the packet code. When a string value ends in a backslash, for example "C:\\", the packet-boundary scanner takes the closing quote as escaped. It loses track of strings and brace depth, so it cuts the packet at the wrong place. When a list is serialized, null items write nothing, which gives invalid JSON like [1,,2]. Both should produce correct, parseable JSON.

The boundary scanner walks the buffer and flips the in-string flag `k` on every quote (byte 34) whose previous byte is not a backslash (92). That one-byte lookback is wrong when the backslash is itself escaped. In `"a\\"` the quote comes after an escaped backslash, so it really closes the string, but the current check treats it as escaped. From there `k` is inverted, and braces inside and outside strings are counted the wrong way. I'll keep an `esc` flag instead. A byte is an escaping backslash only if it is 92 and the previous byte was not itself escaping, so `esc = current == 92 && !esc`. This is updated after the quote test, so the quote checks the state left by the byte before it. Runs of backslashes then alternate correctly, and an odd count escapes the next byte. Counting backslashes backwards from each quote would also work but means extra lookups. `currentPrev` becomes unused by this test; the rest of the loop still needs checking before I drop it.

In the list writer, `WriteValue` on a null or `IsNull` item apparently emits nothing, yet the comma is still written. I'll write the literal null for those items. Tests should cover a string ending in an escaped backslash next to braces, triple backslashes before a quote, and a list with null entries in the middle and at the end serializing as valid JSON.